When a module re-enters the service, upsell or technician selection state while that screen is already showing, the list reloads and wipes out the choices the guest has made. Re-entering the same state should leave the screen and the guest's picks alone.

The state-change handler in AppStateViewModel switches on the new state. For ServiceSelection it fires _services.LoadAsync(), for UpsellSelection it calls _upsells.LoadForService with Session.SelectedService, and for TechnicianSelection it loads technicians using the customer's PreferredTechnicianId. These loads run on every transition, including one where from equals the target state. Modules can set the state again while their screen is up, so each redundant set reloads the list and probably resets the selection.

I'm guarding each of those three cases with when from != state. The birthday case above already uses the from value in a similar way. That keeps a real arrival from any other state loading as before. A same-state re-entry now falls through the switch with no load. Tests should check that re-entering each of the three states triggers no load and keeps the picks. They should also check that arriving from a different state still loads.